In BossPhantomShip.CreateSummonsMonster, the local that holds the active summons phase is named "mgr", which suggests a manager rather than a phase. This misleads anyone reading the summoning loop. The variable and its comment should call it what it is, with no change in behaviour.

CreateSummonsMonster takes PhaseManager.ActivatePhase, casts it to BossSummonsPhase with "as", and stores it in a local called "mgr". It then loops SummonsMonsterNum times, playing the summon effect at the boss's position on each pass. The name is the problem addressed here. The object is the phase, and PhaseManager is the manager it comes from, so "mgr" reads as if it pointed back at PhaseManager. The comment above it repeats the same wrong word.

I'm renaming the local to "phase" and rewording the comment to match. The cast, the loop bound and the loop body stay exactly as they are, so behaviour is identical. The comment still states the existing assumption that the active phase is a BossSummonsPhase. The local is scoped to this method, so nothing else needs to change, and a compile is enough to confirm it. Any existing test of the summon count should still pass.